The message helper still resolves warning texts through the old MilaLia core library. The rest of the project is moving to the InovarMais core library, so these calls keep the project tied to the old assembly. They break once the old reference is dropped. The warning and yes/no dialogs should keep showing the same enum-described texts, resolved through the InovarMais core library.

In MyMsg, three overloads turn a MyWarnings value into dialog text by calling MilaLia.Core.Extensions.Enums.GetDescription with a fully qualified name. These are the W overload with just the enum, the W overload that runs String.Format with extra args, and the YN overload that takes a yes action. The project is switching its core dependency to InovarMais.Core, and other files are already moving to it. With the old reference gone, these qualified names will not compile. The text is written out in full, so there is no Imports line I could change instead. Each call site has to change.

The fix is to point the three calls at InovarMais.Core.Extensions.Enums.GetDescription and leave the "AVISO" subject, W_WIDTH/W_HEIGHT and the yes/no handling as they are. I assume the new library's GetDescription behaves the same for enum members. The new MyResources helper already depends on that. I should still search the project for any other MilaLia references. The check worth making is that each MyWarnings value still yields its Description text, and that the formatted overload still fills in its placeholders.